Once the wash cloth has foamed the spots, the shower takes over and rinses them. When that rinse finishes, the patient's pain face never comes back. The shower's end should reset the pain face the way other care tools do, so the patient looks calm again after washing.

Today WashClothTool spawns the shower as a child of ToolsPositions.Instance.CareToolParent and keeps it only in a local variable. Later, in the code path that returns the cloth, it sets _isReturn and invokes OnMovingFinished after 0.3 seconds. By then the tool has no handle on the shower, so the shower is never told to wind down. My guess is that the pain face depends on that deactivation and so stays hidden. The shower is rinsing this tool's slot, so it makes sense to stop it together with the cloth.

I'll store the shower in a field, _shower, when I create it. In the return path I'll send it "OnDeactivate" by SendMessage, guarded by a Unity null check in case it was never spawned or has already been destroyed. I still need to confirm that Shower handles OnDeactivate and restores the pain face from there.

The existing test should add one check: once all spots are cleared and before the drag ends, the current pain face's UISprite alpha returns above zero within a short wait.